The list view helper that moves selected items and resizes columns is harder to read than it needs to be. In the move code, the variable holding each item's row is named as if it were the destination row, but it actually holds the row the item is leaving. That misleads anyone checking the insert-position arithmetic. The column-resize routine also keeps a throwaway local and a redundant cast. I want these tidied so the code says what it does, with no change at all to how items move or how columns are sized.

In the move routine, each selected item is taken from `alItems`. Its current `Index` is stored in `nNewRow`. It is removed at that row and reinserted at a clamped position based on `nNewRow + nAmount`. When moving down, the clamp is a `Math.Min` against `lv.Items.Count - (alItems.Count - 1 - index)`. When moving up, it is a `Math.Max` against `index`. So the variable is the old row, and the new row is what the expression computes. The name suggests the opposite, and the nearby comment about rows shifting after `RemoveAt` reads wrongly because of it. I'll rename it to `nOldRow` in the declaration, in both loops and in the comment. I'll leave the arithmetic and the clamps exactly as they are. This is a naming fix, not a behavioural one.

In the column resize, `size` is copied from `lvInput.ClientSize` only to test `Width` against 0 for the early return. It is probably not used further down, but I'll confirm that before dropping it. Reading `lvInput.ClientSize.Width` directly in the condition is equivalent. In the share computation, the numerator is already cast to float. Dividing a float by the int `nCompleteWidth` promotes it, so the second cast adds nothing and can go. The result stays a float division, as before.

I'm deliberately not restructuring the loops or pulling the insert-position calculation into a helper. It would widen the change and risk altering the clamping. The aim is clarity with identical output.

Nothing else should need to change. Tests should pin down that behaviour is unchanged. Moving a contiguous selection down by more rows than remain should leave the items packed at the bottom, in order. Moving up past the top should pack them at the top. A non-contiguous selection should keep its relative order. For the resize, columns of 80 and 240 in a 400-wide client should become 100 and 300. A zero-width client should return without touching any widths.